The shooting and bullet-model code in PlayerController is hard to read and easy to break. It compares the current bullet option against a bare 0, reads bullet counts with hard-coded indices such as 2, 1 and 4, and repeats `.transform` calls and casts that do nothing. Someone reading the fire check cannot tell which index belongs to which option. If the option enum is reordered, the counts would silently go out of step. I want this code to read in terms of the named bullet options, with the redundant noise removed. Gameplay behaviour must stay exactly the same.

Right now the fire gate decides if a shot is allowed in four ways. It checks `GameManager.Instance.currBulletOption == 0` together with `clipCounts > 0`. It checks PIERCE against `bulletCounts[2]`, SHOT against `bulletCounts[1]` and BOMB against `bulletCounts[4]`. The decrement path just below it already indexes `bulletCounts` with `(int)currBulletOption`. So the same array is addressed two ways in neighbouring lines: by literal in one place and by enum value in the other. The literals are only correct while the enum values happen to be PIERCE = 2, SHOT = 1 and BOMB = 4. The checks for `== 0` and `!= 0` rely the same way on the "no option" member being 0.

I'll express all of these through the enum. The literal indices become `(int)GameManager.bulletOption.PIERCE`, SHOT and BOMB. The comparisons against 0 become comparisons with `GameManager.bulletOption.NULL`. I keep the casts to int wherever the surrounding code already compares ints. The code then says what it means, and the fire gate and the decrement read from the same slot by construction. This only leaves behaviour unchanged if NULL is 0 and PIERCE, SHOT and BOMB are 2, 1 and 4 in the enum. I still need to check that against the GameManager definition before relying on it. If they differ, the old literals were already reading the wrong slots, and this is a fix rather than a rename.

The rest is noise removal. `thisTransform.FindChild(bulletModelPath)` and `bulletModels.Find("fruit")` / `Find("tool")` already return a Transform, so the trailing `.transform` does nothing. The one edge case is a missing child. Find returns null, and the old `.transform` would throw a NullReferenceException immediately. Without it, the exception comes a line later on `childCount` or `GetChild`. The result is still a thrown exception in the same method, so nothing observable changes.

In the power-up timer, the local `newTime` is used only once. I'll compare `Time.time - biggerStartTime` against `powerItemTime` directly. The comparison stays a strict greater-than, as before.

In the drag repeat interval, `(float)(6 - currSlingshotLevel) / 6.0f` casts something that is already divided by a float literal. Dropping the cast keeps the division floating-point, because `6.0f` promotes the integer. So level 0 still waits 0.3 s and level 5 still waits 0.05 s, as the comment states. I considered going further, for example pulling the repeated `GameManager.Instance.currBulletOption` into a local, or folding the two identical `!= NULL` blocks that call `logBullet` and increment `skillUsedCount`. I'm leaving those alone to keep this pass strictly to readability with no reordering of side effects.

Nothing outside this file needs to change, as long as the enum members I name exist as expected. A test should fix the fire behaviour for each option. With NULL selected and `clipCounts` above 0 a shot is allowed, and `clipCounts` drops by one. With PIERCE, SHOT or BOMB, the shot depends on that option's own entry in `bulletCounts`, and exactly that entry is decremented. With NULL and an empty count, the buy-bullets prompt is shown. It should also check the repeat interval at the lowest and highest slingshot levels, and that the power-up ends once the elapsed time passes `powerItemTime`.